The daily task wheel opens empty. Nothing asks the server for the wheel's sectors or for the task already in hand, and the server's replies about spins, completion, speeding up and giving up do not reach the open GUITaskDaily. Players cannot spin, see their draw, trace it, finish it or quit it. The window should load its state when opened and stay in step with the server.

Today the name, fleet-name and statistics replies in this partial NetReceiver each route through WithMenPai. That helper fetches GUIMenPai from MGUIManager and calls the given action only when the window is open. The daily task handlers need the same guard, but for GUITaskDaily: UpdateData after GetRunning, CanComplete and Quit, and StartRotatePointer after a successful spin. Copying the helper per window would duplicate the null check. So I'm making it generic, WithWindow<T> constrained to GUIWindow. GetGUIWindow<T> is probably generic over the same base, but I still need to confirm that. The three MenPai registrations then become WithWindow<GUIMenPai> and behave as before. A reply that arrives with the window closed still updates TaskManager's mTaskDailyData and skips the GUI.

Alongside this, NetSender gains GetList and GetRunning requests, and GUIMain sends both when MeiRi opens the wheel. Tests should pin the whole flow. A spin leaves the state ACCEPTED, with the description and the times left shown. A refused spin shows the all-finished dialog, and quitting resets the task to none.